The co-op battle quest debug HUD needs to work with the JSON data it draws from the area, stage, room list and room member responses. Its loops over those collections' keys do not give plain string keys, so the room ID parse and the member lookups by key probably fail to compile or resolve wrongly. The HUD should list areas, stages, rooms and members and look them up by string key, behaving as before.

The HUD walks the keys of areas_, stages_, roomList_, the members object in the room refresh path and curRoomInfo_["members"], all with `var` loop variables. If those containers' Keys is a non-generic collection, which the related changes elsewhere probably bring about, `var` becomes object. String concatenation for the button labels still works, but long.Parse(key) will not accept an object, and members[key] or members_[key] may not pick the string indexer. That is probably why the code breaks. I want each key typed as string in every one of these loops so the label text, the parse and the string-keyed lookups all behave as they do now.

Declaring the loop variable as string gives a cast per element inside foreach. That fits here because the keys are JSON property names. Converting key collections elsewhere would mean touching each container type, and a call-site cast is smaller. I still need to search the file and related debug tooling for other `var` loops over Keys. Non-numeric room keys still throw at long.Parse, as the existing comment says, and nothing here changes that. A test should load a room list and a member map and check that the buttons, room IDs and member profiles show up.